The unique wrapper around Vector2DArrayList lets a range that contains the same vector twice through, because AddRange checks each incoming value only against the list's current contents. Both AddRange overloads should reject a range with internal repeats and leave the list unchanged, as single adds already guarantee.

Right now both AddRange overloads in the unique wrapper loop over the incoming values and call IsUnique on each before handing the whole range to _collection.AddRange. IsUnique only compares against what the list already holds, so two equal vectors inside the same incoming range both pass. The uniqueness invariant then breaks after one call. The check has to happen in that same loop, before anything is added, so a rejected range still leaves the list untouched, as the existing comment promises. For the Vector2DArrayList overload I keep a running position and throw NotSupportedException with Res.NotSupported_SetOnUniqueArrayList when c.IndexOf(value) is smaller than that position. That means an equal value appeared earlier. For the array overload I compare Array.IndexOf with Array.LastIndexOf. I could use a hash set instead, but that relies on Vector2D hashing, and staying with IndexOf keeps the same equality the lists already use. The cost is quadratic, which is fine for typical range sizes. The same fix is going into the sibling unique wrappers (double, ComplexD, Vector3D, Vector3F, Vector2F).

Tests should cover several cases. A range like {a, b, a} should throw and leave Count and contents unchanged. The array overload with repeats should do the same. A range of distinct values should still be accepted, and an empty range should be a no-op.